When a story paragraph has a sentence that ends right before a line break or tab, the on-screen story overlay stops lining up with what the robot speaks. The overlay should be split into the same sentences as the spoken text, so highlighting and display stay in step during playback.

`paragraph` and `overlayPara` are both cut with `Regex.Split` on `splitPattern`. The spoken side still has the raw "\n" or "\t" after the full stop. The overlay side swaps "\n" for `newLineChar` and "\t" for `tabChar`. That split probably needs whitespace after the sentence end. The spoken text therefore splits at "hot.\nThey", but the overlay reads "hot." followed directly by the marker and does not split there. `sentOverlay` ends up with fewer entries than `sentTSS`, and the overlay pieces no longer match the spoken sentences.

I could widen `splitPattern` to treat the markers as boundaries. But that pattern is shared with the spoken split, so I would rather leave it alone. Instead I keep a single space in front of each marker when I substitute it. The overlay then splits where the spoken text does. The cost is that the shown overlay carries a space before the line break. I probably still need to check runs of consecutive breaks, such as "\n\n", in case they produce empty pieces.

A test should set a paragraph with "\n" between two sentences and play the story. It should assert that the robot says the second sentence on its own, and that the StoryOverlay text is "The sun was hot. \nThey ran to the river."